Building the game packet throws when a version's major or minor part converts to more than one byte, or when the game name is longer than the space left in the fixed-size byte buffer. Serialization should always produce a packet of the usual size, cutting off anything that doesn't fit, rather than crashing.

The serializer writes version bytes at fixed offsets. It splits VersionNumber at the first ".", copies major to gamebytes at index and minor at index + 1, then advances index by 2 and copies GameName from there. Each Array.Copy uses the full converted length of its source. If major converts to two or more bytes, it spills into the minor slot or beyond. A long minor or a long GameName can run past the end of gamebytes, and Array.Copy then throws. The layout only reserves one byte each for major and minor, so the fix is to cap those copies at 1. The name copy should be capped at gamebytes.Length - index.

I'm clamping the counts instead of making the buffer bigger, because the packet size is presumably fixed by the protocol on the receiving side. That needs checking before I rely on it. Truncation means a multi-digit version part keeps only its first byte, which is lossy but matches the slot width. Tests should cover three cases: a version like "10.20", a GameName longer than the remaining space, and a normal short input whose bytes come out unchanged.